The helpers resolve their logger through several different service locators: DIHelper.ResolveService, DependencyHelper.CurrentServiceProvider, IoC.Application and lorneRixIoCServices.Instance. Each one depends on a separate container being set up. All helper error logging should go through the single MvvmCross IoC provider the application now uses. That way, when an exception is caught and logged, the log call cannot itself fail because a legacy locator was never wired up.

In this clipboard shape helper, each catch block in the two TryCopy paths and in Paste calls DIHelper.ResolveService<ILogger>() and then LogError. The Paste catch also does real work after logging. It writes the stored data object back under the shape format and retries the paste once. If the ILogger lookup throws there, the retry is skipped and the error reported is the lookup failure, not the paste failure. I am switching these calls to Mvx.IoCProvider.Resolve<ILogger>() and adding a using for MvvmCross. The log messages stay exactly as they are.

I could add a small local wrapper around logger resolution. That would be another locator, though, and the point is to have one container. Other helpers need the same treatment: the slide clipboard helper, document window, culture info, ribbon invalidate, slide, version and file system helpers. The version helper also calls Error(), which should become LogError. The file system helpers call RandomHelper.GetRandomString, which probably goes away, so they should use TextHelper.StringHelper.RandomString instead. Something still needs to make sure ILogger is registered in Mvx before these helpers run. A test should check that a failed copy logs through the Mvx-resolved logger and that Paste still retries once after logging.